Error handling across the download code compares LastError against bare numbers such as 4003u, 1000u and 3000u. Readers can't tell which error each number means, and typos go unnoticed. These checks should name the error they test for, and their behaviour should not change.

In this file, two places set or read playlistInfo.LastError and report signature details only when the code equals 4003u and TryGetSignatureErrorDetails succeeds. The same literal 4003u also appears in the retry logic elsewhere. Other files set 1000u and compare against 1001u, 1006u, 3000u, 3001u, 4001u, 4002u and 825u. I want each comparison to use a named member of VssErrCodes, here SignatureNotFound, so every file reads the same way. A local const per file would scatter the definitions again.

The values have to match exactly, and the members must be uint or otherwise compare cleanly with the uint LastError. Whether VssErrCodes already holds these names with those values still needs a check. Where it is missing a name, that member has to be added. I'm leaving the existing quirk alone: the first site checks the playlist's error, not the video's. A test should confirm that signature reporting and retry skipping still fire at 4003 and nowhere else.